The alert service in zalteno.Services has confusing identifiers. The duplicate-check variable is misspelled (aAlrertaDejaCreata). RemoveAlert(int) takes a parameter called pos, but it is matched against an alert's Uid, not a position in the list. SetRC takes parameters named i and v, which say nothing about what they hold. Callers and maintainers misread these easily. I want them renamed so the names say what they mean. Behaviour must not change.

The code works, but its names mislead. In RemoveAlert(int), the parameter is called pos, yet the loop compares it with alert.Uid. A reader would expect an index. I will call it uid, and that includes the recursive call made through Device.BeginInvokeOnMainThread in the catch block. SetRC(string i, string v) parses i into an int code. It stores the code and v in the RC tuple, and it raises a Danger alert with v when the code is nonzero. So cod and mesaj fit, and mesaj already matches the name CreateAlert uses for its text. The duplicate check in the alert-creation path uses a variable with a typo, aAlrertaDejaCreata. It becomes alertaDejaCreata.

I am only renaming. I could also tidy the logic, for example swapping Where(...).FirstOrDefault() for FirstOrDefault(predicate), or changing how the foreach loop removes an item. I leave those alone on purpose so this change carries no behavioural risk. The comments about leaving right after Remove and about the TryParse default of 0 still hold true.

Renaming a parameter does not break positional callers in C#. Named-argument call sites, such as RemoveAlert(pos: ...) or SetRC(i: ...), would break, so I still need to search the project for those. A test should confirm three things. RemoveAlert removes the alert whose Uid matches. SetRC with a code that does not parse leaves RC's code at 0 and raises no alert. SetRC with a nonzero code sets RC and raises a Danger alert with the message.